The ad-group-level page feed duplicator still guards on and emits the old ComponentType and EditType member names (PageFeedAssociation, New). Those enums now use upper-case, role-based names, so this code no longer matches them. It should use the current names while copying the same way.

Today Duplicate refuses any compType other than ComponentType.PageFeedAssociation by throwing ArgumentException. For each copied row it builds a ValidTargetDTO with RowEditType set to ValidTargetDTO.EditType.New, the destination campaign and ad group, and a CriterionId. Other duplicators are moving to the new vocabulary. The campaign-level page feed duplicator now guards on PAGE_FEED_RELATION, and the retargeting and feed duplicators stamp EditType.INSERT. So this file should check for PAGE_FEED_RELATION and stamp INSERT.

This is a rename and nothing else. The guard still accepts exactly one type. The rule that maps a zero toAdGroupId to a null AdGroupId stays. CriterionId still comes from the sequence range. Callers that pass the component type, and whatever builds validTargetDic keys, probably need the same new name. Otherwise the dictionary lookup misses. I still need to check that. A test should pin down three things. PAGE_FEED_RELATION is accepted and any other type throws. The DTOs come out marked INSERT. The ad-group ID null mapping is preserved.